The VIP luxury gifts entry in the top-right menu (menu item 54, shown while the last stage is still unclaimed) does not open a working window. Players should be able to open it and see the first stage's rewards for their sect and sex. Below VIP 6 they should see a "VIP6可领取" line. At VIP 6 they should be able to take the stage and then see it marked as taken. The window also needs test coverage for this flow, like the other VIP screens, so that regressions in the ask/return exchange or the displayed state get caught.

The UI path table has entries for VipRenew, UI_SpVIP and CashTip under UI/Vip, but none for the luxury gifts window (834). So UIManager probably cannot resolve or load it when the top-right VipHaoLi button is clicked. I am registering it as a pop-up at UI/Vip/VIPLuxuryGifts, next to UI_SpVIP, with the same style of comment naming the menu id and window id. The class and prefab behaviour it depends on still need a look. That covers building the title, reward grid and take button from FB_VipHaoLi, sending CG_VipHaoli_Ask with Action 0 on open and Action 1 with the stage param on take, and refreshing on GC_VipHaoli_Ret.

The test in the VIP test class should pin down the whole round trip. Clicking the menu button has to open the window and send exactly the Action 0 ask. Titles/Title1 has to appear, and the first reward item id must be 105000003. The take button label reads "VIP6可领取" at the current VIP level. After pushing GC_VipLevel to 6 and a GC_VipHaoli_Ret, the label must switch to "领取". Clicking it must send Action 1 with Param 1. Once the stage is taken, the take button disappears and OtherInfo reads "已领取".

One edge case is the VIP level change. The test raises the player to VIP 6, and other tests in the class rely on VIP 2. So the finally block closes the window and sends GC_VipLevel back to 2 even if an assertion fails. I wait for the window and the titles with timeouts rather than assuming synchronous setup. The take button's removal is also awaited, because it likely happens after the server reply is processed.